The HART subindex for each device parameter is passed to the HART communication attribute with an explicit 16-bit signed cast, for example (short)0x0192 or (System.Int16)257. The attribute no longer should be fed values through that cast, and every generated and hand-written parameter definition across the device model has to follow. The wanted outcome is that all these definitions hand over their subindex as a plain number, still compile, and keep exactly the same subindex values. The change should not alter help links, defaults, enum lists, refresh behaviour or anything else in the attribute arrays.

Each parameter's attribute factory in this file builds a DataObjectDecoratorAttributeBase array whose HART entry is CommunicationConfigHARTAttribute with a subindex cast to short. Examples are (short)0x0192 for the scaled variable transfer function, (short)0x01c8 for the pressure low cut, and (short)0x01bb with a second argument of true for the pressure after damping. The trailing comments pair each hex value with its decimal form, such as 402 or 456. Those comments already give the number, and the cast adds nothing to it.

The need is a probable change of the attribute's constructor parameter away from short, which is why every caller in the device model is being touched at once. If the new type is unsigned or otherwise not reachable from short by implicit conversion, each cast turns into a compile error. If it is a wider signed type, the cast is only noise, and it also carries the risk that a subindex above 0x7FFF would not compile. Either way, the cast ties every call site to one particular integer width. I still need to confirm the new constructor signature, including the overload that takes the extra boolean, before I edit.

I plan to drop the cast entirely and not replace it with another cast to whatever the new type is. A hex or decimal literal such as 0x01ce or 95 is an int constant, and C# converts a constant in range implicitly to any integral parameter type. A bare literal therefore fits the constructor whatever width it ends up with, and the next signature change won't mean another pass over hundreds of definitions. Rewriting every (short) into, say, (ushort) would just repeat the same coupling.

The edge cases are the values themselves and the overloads. Every subindex in this file is well inside the positive 16-bit range; the largest here is 0x01d6, or 470. In the neighbouring files the values run from 95 up to 0x0234. None of them changes meaning whether it is read as signed, unsigned or int. The two-argument form used for PRES_PressureAfterDamping_1 must still resolve to the overload with the boolean, and without the cast overload resolution could pick differently if there is also an int-taking constructor. That is worth checking. The other attributes in the arrays, such as ConstantU16DefaultAttribute((ushort)0x819F), keep their own casts, because their constructors are not part of this change.

The same edit has to run through every file that constructs this attribute. That includes files using the fully qualified global:: form with System.Int16 casts, as well as the short-cast style in the HO_, STD_ and PRES_ groups. Others beyond those probably exist and need a project-wide search for remaining casts on this constructor. If a generator produces these files, its template probably emits the cast too, and it needs the same fix so the cast doesn't come back on the next regeneration.

A test should pin down that the subindex stored on each parameter's HART attribute equals the literal value. For example, 0x01bb should read back as 443 together with the true flag, and 0x0192 as 402. That comparison catches any silent change of overload or sign. A build of the whole device model with no remaining casts on this constructor is the other check. I also want a spot check that the HART reads and writes for a few of these parameters still address the same subindices as before.